The example scene harness always starts on an English device, so there is no way to watch the game in another language from the command line. Tests that check language-specific text have to change the language after the scene is built and reload the texts by hand. The scene printout also lists each obstacle only by name and height, which hides where its coloured parts sit and which colour each one shows. I want the harness to be able to load a scene for any device language, so the tool and tests can run a localized game directly. I also want the printout to show every obstacle part with its position and colour, so colour-matching behaviour can be checked.

Today `ExampleScene.Load(width)` resets the engine, sets `Screen.width`, builds and wakes the scene, and never touches `Application.systemLanguage`. Anything that reads the device language at wake-up therefore gets whatever value is already there. That is why the language test loads first, then sets the language and calls `loadConfig` again. I'll add an optional language parameter that defaults to English and set `Application.systemLanguage` before `build()` and `Engine.Wake()`, so the config is read in the right language from the start. Defaulting to English keeps existing callers unchanged. `Play.Load` should pass the language through. The command-line program can accept a `--language` option next to `--width`, which means its argument parsing has to loop over pairs instead of matching exactly two arguments. The test then shrinks to a single load with the language.

For `Show`, I'll list each obstacle's active `Element` children with their x and y, and name each part's colour as an `eColor` so it reads the same way as the dot's `_eActualColor`. I'll map the sprite's `tk2dSprite.color` back by comparing it with `Game.GetColor(i)` for i from 0 to 3 and returning `(eColor)(i + 1)`. This assumes the n-th game colour is eColor n+1, which is probably true but needs a check against the enum. A colour that matches none of the four falls back to `_eNO`. Tests should pin non-English text on load and the part lines in the printout.